The desktop views mark their transactional and exception-handling methods with attribute names that differ from view to view: Transacao, TratarExcecao, StackTraceErrorBoundary. They also import these from different namespaces. I want every view to use one shared set of aspect attributes from a single namespace, so behaviour is uniform and easier to maintain.

This documents view wraps three methods in attributes. IncluirCaixaDocumento carries Transacao. AcoesIncluirToolButtonClick and Listar carry TratarExcecao. The file has no using for an aspects namespace, so those attributes probably resolve through Cydebex.Siscam.Desktop.Aspectos or some other imported namespace. That still needs a check. Other views in the project are in the same muddle: one imports Aspectos, and another uses StackTraceErrorBoundary with a PostSharp.Aspects import. The cause is inconsistent naming, not a behaviour bug. I am consolidating on TransacaoAspect and ExcecaoAspect under Cydebex.Siscam.Desktop.Aspects.

Here I add the Aspects using and swap the three attributes one-for-one: transaction stays transaction, exception handling stays exception handling. The methods stay protected virtual, since interception probably depends on that. The other views need the same sweep, and so does any leftover reference to the old attribute types, which should be deleted or redirected. A test should confirm two things. An exception in AcoesIncluirToolButtonClick or Listar is still caught and reported instead of crashing the form. A failure inside IncluirCaixaDocumento still rolls the transaction back.